The saved play counter used to decide when to send rankings is sometimes wrong. When a ranking send completes immediately, its reset to 0 gets overwritten with the pre-send count. The counter should persist correctly so the send interval behaves as intended.

Right now, when increment is true, the method bumps _PlayerNum and the local count first. Then it may start the ranking query, if ranking isn't fetched yet, a flag is set, or the communication interval is reached. Only after that does it write count to PlayerPrefs under KeyCommunicationPlayNum. The query's completion path probably resets that key to 0 after a send. If the callback runs synchronously or finishes before control returns, that reset lands first and is then overwritten by the stale count. The interval check then keeps firing or drifts.

The fix is to save the incremented count inside the increment block, before the query starts, so any reset from the send is the last write. I'd rather not re-read the pref after the query, because that would still race with a slower callback. When increment is false, nothing is saved, which stays as before. A test should make the query complete immediately and assert the stored count is 0 afterwards. A second test should cover a non-sending increment and check that the count persists as n+1.